The parameter of LoadImageList is named imageLists, yet it holds the list view items whose thumbnails get added, not image lists. The misleading name makes the method harder to read. It should be renamed so it says what it carries, with no change in behavior.

LoadImageList takes an ArrayList that its own doc comment describes as the list view items whose thumbnails go into the image list control. The foreach casts each element to ListViewItem. So the name imageLists is wrong, and a reader could take it for a collection of ImageList objects. The comment above the loop adds to the confusion: it says the loop walks the items gathered by the scan (alImages), not lvImages.Items. I am renaming the parameter to items, which matches both the param description and the loop variable item.

This is a private method, so the rename stays inside it. I need to update the param tag in the XML doc and the foreach source to the new name. Callers pass the argument by position, so they probably need no change, but I will check quickly for any named-argument use. Behavior is identical, so a build that succeeds is enough, and no new test is needed.